In the `AddWorkingHours` activity, the candidate identifier is currently listed before the working-hours array among the inputs. The working-hours input should come first and the candidate ID second, so the activity presents its arguments in the intended order. The activity should behave exactly as it does now.

Right now `AddWorkingHours` declares `in_CandidateID` first, then `in_WorkingHours`, then the argument that is passed through to `SaveCandidateInfo`. The fix is only a reordering. I move the `in_WorkingHours` property, with its summary and "Input" category, above `in_CandidateID`. Both properties keep their names, types, attributes and doc comments. The only thing that changes is the order of declaration. This order probably drives how the arguments are listed wherever the activity's members are enumerated, and it should match the order the underlying workflow expects. I still need to check that nothing binds these arguments by position. I am not renaming anything or touching the argument forwarded to `SaveCandidateInfo`.

Behaviour must not change. The new tests pass arguments by name, so they work with either order. They should pin down that a run navigates to the candidate and ticks each requested working-hours checkbox in the order given, leaves the others unticked, and then clicks save. With `in_ThrowOnSaveError` set, a validation message on save should raise "Could not save candidate".